When I run "playback my.log a429-label my.zpa tx 1 203 run", the words played back from the start of the log don't find the channels of the package named after the log file. So the statistics of that command miss the earliest values. The package should be in place before playback begins.

Today PlayLog builds a Playback on Hardware and Reg with the log file from Args(1), then shows its dialog. Only after OK does it run the trailing command, which is where the package named in the arguments gets opened. By then the log is probably already active and feeding words. Those first words have no package channels to land on, so they don't show in the command's statistics. In the example, the package is Args(3), "my.zpa", right after the command name. The fix is to open it with OpenOrMake before the Playback is created, when there are more than three arguments.

I could instead delay starting the log until after the command opens its package. But playback is started from the dialog, so opening the package first is simpler. I still need to check that the later command run doesn't reopen or replace the package, and so lose the channels. The doc comment needs updating too. A test should run playback with a package argument and confirm that values from the log's first words appear. It should also confirm that plain "playback my.log" with no command still opens nothing.